Several test classes that drive the running paint program each repeat the same setup and teardown. Each one makes a temp folder, points PAINTTOOL_PLAYERPREFS at a file in it, starts TestSceneSetup, runs frames, finds the UI root, and later restores stdin and deletes the folder. The copies have already drifted, for example in which ones assert that no errors were logged. I want one shared harness these tests use, so that new program tests are cheap to write and behave consistently.

Right now SearchToolsTests owns all of its lifecycle. The constructor resets EngineHost, creates the temp dir, sets the prefs variable, adds TestSceneSetup, runs three frames, grabs the UIDocument root and sets defaultResolution to 32. Dispose resets the host, restores Console.In, clears the variable, deletes the dir and asserts that ErrorCount was zero. PanelsTests and ToolbarDialogsTests hold near-identical copies but without the error assertion. BrushFillTests has its own Start that steps once rather than running three frames. ToolbarDialogsTests also restarts mid-test with a separate Start and an explicit Reset.

I'll pull this into an abstract ProgramTests base. Its constructor takes a resolution that defaults to 32. It has a protected Start that resets and relaunches but keeps prefs, so restart tests need no extra Reset. It also provides shared Find and Click helpers. The error check becomes opt-in through a protected noErrors flag, because the panel and toolbar suites never asserted it and might log expected errors. SearchToolsTests and BrushFillTests set the flag so they keep their old strictness. In SearchToolsTests app and the Shown helper stay local. BrushFillTests passes its own resolution of 128 to the base and splits out model loading, so its restart test has to call Load again after Start. What to verify: every suite still passes, the temp dirs are cleaned up, and the search tests still fail if an error gets logged.